When I type a settings file path in the Settings dialog and tick "load settings file at startup" or "save settings to file at shutdown", the path I typed is not kept. At exit nothing is written to that file, and at the next start my rename settings are not loaded from it. Ticking either box should record that path, so the file is written at shutdown and read back at the next start. The dialog's other options, the window layout options and the Help menu also need tests so they stay working.

In Form3, the CheckBox_loadsettingsfileatstartup handler checks that the folder part of TextBox_loadsettingsfileatstartup exists. If it does, it sets My.Settings.loadsettingsfileatstartup to True. If not, it unchecks the box and shows "The directory in file textbox does not exist." The save-at-shutdown handler does the same for My.Settings.savesettingstofileonshutdown. Neither handler writes the text box value into My.Settings.settingsfiletoloadatstartup, and that setting is the path that shutdown saving and startup loading use. So a user can type a new path and tick both boxes, and the application keeps using whatever path it had before, or none. I still need to check whether anything else, such as a validation handler on the text box, is meant to store the path. Going by these two handlers, nothing does.

The smallest fix is to store the path in the same branch where each handler has just confirmed the folder exists. That branch is the only place where the path is known to be usable. A user may tick only one of the two boxes, so both handlers need the assignment. I could store the path whenever the text box changes, but then a half-typed or invalid path would be saved before any check runs. Putting the assignment next to the existing check keeps one rule: a path is saved only when its folder exists. The Else branches stay as they are. In the save handler, unchecking the box raises the handler again, and that pass stores False. The path is never stored when the check fails.

One edge case: the folder test takes the file name off the typed text with Replace. If the file name text also appears earlier in the path, the folder computed this way could be wrong. I am leaving that logic alone. The test should use a fresh folder from UI.NewFolder with a simple name, so this case does not arise.

The test for the fix sets everything in the order a user would: open the dialog from SettingsToolStripMenuItem, type the path, tick both boxes, change a rename field, then choose Exit. It then asserts two things. The file's first line must be "[PRSAVEDATA]", and after NextStart the field must have the saved value back.

This is also a good time to cover the rest of the issue: the Settings dialog options, the window's options and Help. Some controls only act on events that setting a property in code does not raise. NumericUpDown_directoryhistorylines acts on Validated and HScrollBar_Form1Opacity acts on Scroll. I will add a small Raise helper that calls their non-public OnValidated and OnScroll methods through reflection. The dialog test covers several things:
- History lines, the logging checkboxes, the hidden and system items options, and grid lines, which must show up at once in ListView1 and ListView2.
- Opacity.
- Colour and font resets. I set the colours and the font directly in My.Settings, which stands in for choosing them in their dialogs, and then call loadallcolors and loadfonts. The test then checks that restoring the current colour affects only the selected list view, that restoring the defaults brings back WindowText and PaleVioletRed for ERRORCOLOR, and that the font reset brings back listviewdefaultfont.
After exit and restart, the test checks that the stored values and the applied options come back.

The window test collapses the directory tree and the rename options panel, hides quick rename, toggles expert mode and tips, and restarts. It then checks that each option comes back, including the button captions "Show Advanced Menu" and "^". It also checks that showing the tree again restores a splitter distance of 300. Last, one short test checks that HelpToolStripMenuItem2 makes Helpform visible. The class summary should be updated to say it now covers all of this.